The doc comment explaining that cover refreshes update every item sharing a cover path sits above the wrong method. It is on `OnDestroy`, which only unsubscribes events. The comment should describe the method that refreshes package covers, so readers and IDE tooltips are not misled.

The summary comment says it refreshes every built item whose cover path matches, so items sharing one cover all update. Right now it sits directly above `OnDestroy`. That method only unhooks `updatePackageCover` from `DLC.ContentLoader.OnCoverReady` and `OnFetchCompleted` from `OnFetchCompleted`. The behaviour the comment describes belongs to `updatePackageCover`. That method loops over `packages` and compares each `getTexturePath()` against the incoming `CoverPath`. Because every matching item is handled, not just the first, the note about shared covers is accurate for that method.

I'm moving the comment block so it sits above `updatePackageCover`, with the wording unchanged, and leaving `OnDestroy` without a summary. Rewriting the comment or adding a new one for `OnDestroy` isn't needed; the text is already correct once it's attached to the right method. This is purely a documentation move with no behavioural change, so there is nothing new to test. A build is enough to check the XML doc comment still attaches cleanly.